When the same delegate type is built once as a stored-procedure call and once as an SQL query (Funcion.Crear and Funcion.CrearSql) on the same kind of connection, the cached function gets confused. Whichever is built first is reused for the other. Each form should get and keep its own function, so that both calls return the right results.

The function cache is keyed by ClaveCache, which today compares only the connection type, the delegate type and the trace flag. The SQL-building paths create their keys from those same fields. So a procedure function and an SQL function for the same delegate type produce equal keys. The second lookup hits the first entry and returns a delegate compiled for the wrong kind of call. The fix is to give ClaveCache a Sql flag and include it in Equals and GetHashCode. That is simpler and clearer than keeping separate caches. The two SQL construction sites, generic and by Type, then set Sql = true. The procedure paths probably just leave it at the default false.

For the hash, I avoid XOR-ing Sql.GetHashCode(). Both bools hash to 1 when true, so Traza and Sql together would cancel out. Using (Sql ? 2 : 0) keeps them apart. A test should create both forms for __ARTICULOS_PREFIJO on one connection. It should check that the SQL one returns row A2 and the procedure one returns its two rows for prefix "A".